Two local variable names in the Gradle dependency-line parser don't match what they hold. Readers get confused when tracing how the artifact and version are pulled from a line. Rename them so each name says what it holds. Parsing behavior must stay exactly the same.

In the three-part branch, the parser splits the version segment on "->" and keeps the last piece, so "{strictly 3.2.0} -> 3.2.4" resolves to 3.2.4. The array holding that split is called strictlyRangeIndex, which suggests an index into a range. It is really the pieces of the version text, so I'll call it versionParts. Later, splitLine[1] is split on "->". When that gives exactly two pieces, they overwrite artifactId and version, which covers lines with no group such as "--- byte-buddy -> 1.9.14". That array is called secondView, which tells the reader nothing. artifactAndVersion names both halves.

This is a pure rename of locals. The split calls, the Last() and CleanVersion calls, the Trim, and the Length == 2 check all stay as they are. Nothing outside the method can see these names, so no other code needs to change. The existing parser tests should pass unchanged. If the strictly-arrow case and the no-group arrow case aren't covered yet, they would be worth pinning down.